When the UI settings are missing, loading localization crashes with a null reference instead of starting. The installer should still come up without settings and use the fallback language strings. This matters because a missing configuration should not take down the whole UI.

Right now the loader checks `uiConfig.languages.Contains(cultureName)` for the specific culture, then `uiConfig.languages.Contains(langPart)` for the language-only resource. Both checks read `uiConfig` directly. When settings are absent, `uiConfig` is null, so the first condition throws before any resource lookup happens. Without a config no language is listed at all, so the right result is to skip both branches and let the existing fallback path load. I put a `uiConfig != null` guard first in each condition. Short-circuiting then leaves `loadedStrings` to the fallback branch.

I could instead bail out early or build an empty config. But guarding in place keeps the shared fallback logic in one spot and leaves the flow otherwise unchanged. I still need to check whether `languages` itself can be null when a config exists. A test should load strings with a null `uiConfig` and assert that the fallback strings come back without an exception.